The shared code files (DUI kardex lookup, cycle/period and opportunity calculation, grade formatting) should resolve to the same namespaces in every project that compiles them, whatever that project's root namespace is. The DUI lookup must always read its URL from the service's settings.

Right now these files declare plain namespaces such as InformacionDUI, Calcular_Ciclo_Periodo, ComunesCalif and Calcular_No_Oportunidad. In VB those get nested under each project's root namespace. If the same source is compiled into more than one project, probably including the one containing FSeleccionaIndividual_Todos that the Kardex tests drive, the types end up with different full names. Imports written for one project then break in the other.

The kardex download also reads My.Settings.urlDUI. My resolves relative to whichever project compiles the file, so the setting could come from the wrong settings class or not exist at all. I'll declare each namespace with Global. so the names are fixed. I'll qualify the setting as Global.Importar_DUI_Service.My.Settings so urlDUI always comes from the service. Imports in other files that used the nested names still need a look. A test should open the form with CiclosEscolares truncated, expect "Ocurrió un error al buscar el ciclo escolar", and expect the form not to stay visible.